The shared common library this project depends on now publishes its types under the Symfonia.Common namespaces instead of Lorvomex.Common. This file, like the rest of the documents system, still imports the old namespaces. It will not compile against the current library until every reference points to the new root. Behaviour should stay exactly the same.

This file brings in Lorvomex.Common itself along with DAL, Defs, StructTree, Subjects, Subjects.Contractors, Licencing and Licencing.API from the Lorvomex.Common root. The library now exposes the same sub-namespaces under Symfonia.Common. So the fix is a straight rename of the root segment: I keep every sub-namespace path and leave the PrilaDex and System imports alone. I don't add global usings or aliases to bridge the old names. That would hide the mismatch rather than remove it, and the sibling files use plain renames, including aliases like SD and ScCmp.

The other places to check are fully qualified references in code bodies, such as Lorvomex.Common.Defs.FConfig or CIdentifier, which the usings don't cover. I also need to leave alone identifiers that only contain the word, such as the ListedTypes.LorvomexAdministrationUser namespace, because that belongs to this project and isn't part of the library. A clean build of the whole solution is the real test, along with a search showing no Lorvomex.Common references remain.